The site-delete backup code does not compile against the current SharePoint references. It imports Office DocumentSets and Policy namespaces it no longer needs, and it compares the backup security level with a `SiteDelete.SecurityLevel` member that doesn't match the enum. Pre-delete backups must build again and must keep exporting full security when requested.

When building the export settings before a site delete, the code checks `stDLT.BackupSecurityLvl` against `SiteDelete.SecurityLevel.Full` and sets `settings.IncludeSecurity = SPIncludeSecurity.All` when it matches. The comment above it still talks about SPIncludeSecurityType values 0 and 2. The enum member now appears to be `All`, probably renamed elsewhere to mirror `SPIncludeSecurity`, so `Full` no longer resolves. I'll compare against `SecurityLevel.All` and leave the mapping itself untouched. Reintroducing `Full` as an alias would only keep two names for one thing. The file also imports `Microsoft.Office.DocumentManagement.DocumentSets` and `Microsoft.Office.Policy`. Those assemblies are probably dropped from the project's references, so I'll delete those usings, after checking nothing left in the file uses them.

Other code that sets or compares `BackupSecurityLvl`, or persists it (for example by name), still needs a look to see whether it uses the new member. A test should confirm that a `SiteDelete` with `SecurityLevel.All` produces export settings with `IncludeSecurity` equal to `SPIncludeSecurity.All`. It should also show that the other levels don't.